After I save edits in the editor and restart the game, the editor should show the values I saved: the moon's route price, its interior weights and its enemy lists. The example world binds LethalLevelLoader.cfg but never applies enabled sections to the content. Because of that, a saved configuration is not guaranteed to be what the next session displays.

The example World binds every LethalLevelLoader.cfg key for moons and interiors but discards the entries. Content therefore keeps its built-in values even when "Enable Content Configuration" is true. The existing test saves edits to Experimentation (price, Mansion weight 40, an added Snare flea) and checks the saved files and live objects. It never starts again to see whether a fresh load reflects them. I want World to hold onto each bound entry and, for enabled sections, write price, scrap and enemy settings back onto the level. That mirrors what the loader does on a real start. Parsing rarities should use the ranges Model applies a save with: wide for interior weights, 0–100 for moon lists.

The test then restarts with keepFiles: true and re-reads ids, since instance IDs change per start. It presses F8 and checks the moon header "[41 Experimentation  Vanilla  •  $120]", the Mansion weight field holding "40", and that Snare flea appears under Inside enemies.